In the KeyStatusOk handling of the DNP3 SAv5 state machine, the explanatory comment wraps unevenly: its second line runs noticeably longer than the others. It should be rewrapped to a consistent width so it reads cleanly, with the wording and the code behaviour left exactly as they are.

The comment above the KeyStatusOk case explains what happens on success. The session key change count goes up, the unexpected message and rekey-due-to-failure counters are reset, then the timer is cancelled and the channel goes idle before the new key is applied. The text is accurate, but the break after "cancelled and the" leaves the middle line much longer than its neighbours. That looks off in the editor and in side-by-side review.

I only move the line break so "cancelled" starts the third line, which brings the lines to a similar length. The words and their order stay identical, and none of the calls that follow are touched: DoStatisticsIncrement for SessionKeyChanges and DoStatisticsReset for UnexpectedMessages and RekeysAuthenticationFailure. Rewording the comment or reordering statements is out of scope. Since behaviour is unchanged, no test needs adding or updating.